The drawing-layers field `_f2e4a_` is unreadable, and call sites pick a layer for newly created tags and texts with it. It is being renamed to `currentLayer` across the codebase. This file still uses the old name, so it has to be updated to match or it will not build.

In this file, when a potential-target tag is shown, its layer comes from `circ.DrawingLayers`. If `_f2e4b_` is set, the tag inherits `newComp.GraphProps.layer`. Otherwise it falls back to `circ.DrawingLayers._f2e4a_`, which is the layer currently selected in the drawing. The same ternary pattern appears in the auto-attribute insertion, part placement and connection text code, and all of them are moving to the readable name `currentLayer`. Once the member is renamed, this site would stop compiling unless it changes too.

This is a pure rename, so I am not changing behaviour. The `_f2e4b_` condition, the `newComp` branch and the text box setup all stay as they are. I am also not adding a helper for the repeated ternary, because that would widen the change beyond a rename. I still need to search the rest of the project for any remaining `_f2e4a_` references. A build is the real check, and layer assignment for new tags should stay identical.